Dates written to the device frame are stored without a leading zero, so month 3 goes out as "3" followed by a zero byte. Reading it back then fails and the value falls back to its default. Year, month and day should always be written as two digits so they read back correctly.

The year, month and day setters turn the integer into a string with a plain ToString and copy its characters into dataFrameSend, starting at the bitStart offset for that field. The loop runs for the bitsLength of the field. When the value has a single digit, only the first slot gets a character and the second stays a zero byte. The getter probably cannot parse that pair, which is why a default date comes back. Formatting with "00" pads to two characters and fills both slots. I assume each of these fields is two bytes wide; I still need to check that in bitsLength. Values of 100 or more would still produce three characters and be cut off by the loop. This fix does not handle that.

The date-time setter in another file builds RTC.Year, Month, Day, Hour, Minuts and Second with the same bare ToString, so it gets the same "00" format for consistency. There, a year before 2000 still gives a negative number, and a year from 2100 still needs three digits. A test should set single-digit months, days and years such as 3 and 5, then read them back and check the values match. It should also check that the frame bytes hold an ASCII '0' where the digit used to be.